The handover log query filters records by the physical clock time of the handover event. It uses the close time for shifts that have been handed over and the open time for shifts still open. For a restaurant whose business day runs past midnight, this puts shifts under the wrong day, so a late-night shift shows up under the next calendar date. The query should select shifts by the business date they belong to, matching how the rest of the system groups the day.

FindHandoverLogAsync currently takes beginDate and endDate, normalizes begin to the date, and builds an exclusive end bound. It then filters closed handovers (IsClose == 1) on CloseHandoverTime and open ones (IsClose == 0) on OpenHandoverTime. Both are wall-clock timestamps. A shift opened on business day X but closed after midnight lands under X+1 when the query goes by close time. The same drift happens with open time whenever the business day boundary is not midnight. PosHandoverInfo already carries BusinessDate, so the right fix is to filter both branches on BusinessDate using the same begin/end half-open range. The begin/end construction and the staffId filters stay as they are. I'm also keeping the ordering by CloseHandoverTime or OpenHandoverTime descending, because within a business day the actual time is still the natural display order. The doc comment should be updated to say the range is in business dates and that closed records are no longer also filtered by close time.

Other services are moving from DateTime.Now/Today to DataCache.Instance.CurrentBusinessDate in the same effort. I still need to check that BusinessDate is actually populated when a handover is opened, and whether it is stored with a time part. The half-open range covers both cases. Callers passing calendar dates from a UI picker should be reviewed for labeling. A test should open a shift late on day X with business date X and close it after midnight, then query for day X and expect it in the results, and query for day X+1 and expect it absent.